This front-desk view model no longer builds. Its three member lookups (the name search, the account-number check and the card-read lookup) filter on a "normal" member-state value through an enum reference that the project probably cannot resolve. The build needs to succeed again. All three lookups must still return only members in the normal state, so frozen or cancelled members cannot be picked.

Today each lookup builds a `MemberModel` and sets `MemberState` from `(short?)BusEnum.MemberStateEnum.Normal`. It then passes the model to `ServiceConnect.HotelConnect.SearchMemberInfo`. The searches are by trimmed `Name`, by `AccNo`, and by the `CardNo` from `McardInterface.ReadCard`. The `BusEnum` type probably has no definition the project can reach, so these three expressions are what break the compile. The lookups themselves are fine. Only the source of the state constant needs to change.

I will point all three at `MELREVIO.CommonWindows.MemberState.会员状态正常` and keep the `(short?)` cast. That enum is the shared definition of "normal" that client code already uses. A neighbouring view model's reservation code passes a literal `MemberState = 1` for the same kind of search. I will spell the namespace out in full rather than add a using. A bare `MemberState` inside a `MemberModel` initializer sits next to the property of the same name and reads ambiguously. The sibling file already spells `MELREVIO.CommonWindows.ServerConnect` out in the same way.

I could instead define a local front-manage enum with `Normal = 1`. That would give two sources of truth for one server code, so I prefer the shared one.

I still need to check that `会员状态正常` really has the value the server treats as normal, which is probably 1. A test should confirm that a name search, an account check and a card read each send that state value. It should also confirm that a member in a non-normal state is not returned.